When a player randomizes a creature's music and effects, leaves the editor, and later restarts the game and reopens that creature, the music and effects screen should show the same random selections. Today those choices are probably not kept across a restart, so the randomized sound design is lost.

The existing designer tests drive the game through scripted presses and check what is shown, but nothing covers the personality music and effects screen across a restart. I want a scenario where a known player creates "Ziggy", goes through EditCreatureButtonClicked, PERSONALITY and MUSIC & EFFECTS, presses OnRandomButtonClick, then GoBackToMyCreationsList. A second Play call acts as the restart: it opens MyCreationsButtonClicked, picks the first creation button, and walks the same path back to the music screen.

The assertion compares only lines containing "SelectionText", the visible names of the chosen tracks and effects. That keeps it stable against unrelated layout noise. I take the frame right after the random press as the reference; index 10 should be that frame if the preceding steps each produce one, though I still need to check that count. If the selections aren't persisted or reloaded, the second screen probably shows defaults and the test fails. I expect the fix to be in saving or reloading the personality data.